In the sensor calibration history dialog, clicking OK reports success even when no history entry is selected or no calibration data could be loaded. Callers then act on a true result without data. The dialog should report true only when calibration data was actually read.

Right now ButtonOK_Click sets this.DialogResult = true right after logging the click, before it checks the selection. After that it reads listSensorCalibrations.SelectedItem as an SHIS_SensorSettingHistory, asks repository.GetSensorAssemblyFromHistory for the assembly, and fills CalibrationData only when that assembly is non-null. So with no selection (the case where the message box shows), or with a null assembly, the caller still gets true and probably reads an empty or stale CalibrationData. The fix is to set DialogResult = true only inside the branch where the assembly is non-null, right after CalibrationData is assigned.

I keep this.Close() where it is. With a null assembly the dialog still closes, but now DialogResult stays unset, so ShowDialog probably returns false. In the no-selection path the dialog should stay open and return nothing, so the user can pick an entry. One thing still needs a look: setting DialogResult in WPF closes the window by itself, so the explicit Close that follows is redundant. It should be harmless, but I'll confirm it doesn't throw.

Tests should cover three cases:
- No selection: the dialog must not return true.
- Assembly not found: the dialog closes with a non-true result.
- Valid history: the dialog returns true and CalibrationData is filled.

Any exception caught by the try block should also leave the result not true.